The trace importer mishandles several record types. A producer's fifth contact overwrites the fourth. Importing an article's HoReCa settings a second time adds a duplicate row instead of updating it. Short article or supplier-article records that omit optional trailing fields fail. A receipt's till and operator are not resolved against the store's ID. Sales-document rows cannot find their linked receipt. Some record types from the central system have no name in the record-type list, and two coupon imports do not build. I want each record stored correctly so a central export imports cleanly.

Walking through ImportTracciatiBase, the producer import reads six contact fields at indices 24 to 29 into Referente4_*. It then reads indices 30 to 35 into the same Referente4_* members, so the fifth contact wins and the fourth is lost. The Produttore structure has no fifth-contact slot at all. I'll add Referente5_* members and their SetDefault initialisation in that structure, and send fields 30 to 35 there.

ImportArtHoReCa sets IDArt and IDPV after SetDefault. It then tests objArtPVHoReCa.ID <> -1 without ever looking the ID up, so the existing row is never loaded and AddItem always runs. Re-sending the same article and store creates another row. I'll resolve ID through _ArtPVHoReCa.GetItemID(IDPV, IDArt), load the existing item when one is found, and choose AddItem or UpdItem on that ID, as the other imports in the file already do. The component wipe right after the save stays where it is, so ArtHoReCaArtComposto records must still follow their ArtHoReCa record.

Several length guards are off by one. The article import reads the label-layout block when GetUpperBound(0) > 22, and the producer/origin block when it is > 29. As I read the blocks, the first probably uses index 24 and the second index 31. A record ending exactly at 23 or 30 passes the guard and then indexes past the array. Raising the guards to > 23 and > 30, and correcting the comments, makes a short record skip the block and keep its stored values rather than throw. The supplier-article import has a similar gap. It always goes on to build the per-store ArticoloFornPV from f7 to f9, even when the record stops earlier. I'll return -1 after saving the supplier article when the upper bound is below 8. I should still confirm that callers treat -1 as acceptable here.

For receipts, the till and operator lookups receive arrFields(3), the raw store code, as their store argument. Every other lookup keys on IDPV, which is already resolved one line earlier, so I'll pass _Scontrino.IDPV. In the sales-document row, field 19 is the transaction number and field 20 the fiscal number. The receipt lookup also passes longNumScontrino, which is not part of the key that record 91 stores receipts under. I'll drop it so the lookup is store, till, transaction number and start time, and rewrite the comment to match. The local named intNumRigaScontrino actually holds the transaction number; the name is unclear, but it can stay.

The record-type enum is missing 9, 21, 33, 42 to 45, 86 and 87. The central system sends these, and giving them names lets the dispatcher recognise them and skip them on purpose rather than treat them as unknown. I'm not writing handlers now, and the comment says so. The two coupon imports reference CouponMsgScontrino.CouponMsgScontrino and CouponCatTessFid.CouponCatTessFid. The item types there are probably the …Item structures, which I'll check before switching to them. I also need Sydadex.Shared imported for what the file uses from it.

Tests should cover several cases:
- A producer record with five distinct contacts keeps both the fourth and the fifth.
- Importing the same ArtHoReCa record twice leaves one row, carrying the second record's values.
- Article records ending at index 23 and at index 30 import without error and keep the stored layouts and producer.
- A supplier-article record with only seven fields saves the supplier article and creates no store row.
- A sales-document row whose receipt was imported by record 91 resolves IDScontrino.
- Receipts attach their till by store ID.